The polling periods for TS, TIT and TU are settings of a module, shared by all its inputs and outputs. Code that reads them from the parent module needs names for them on the properties class, and those names must use the same codes the TS, TIT and TU modules store under. Otherwise a period set in one place is not seen in the other.

This class exposes most settings as IPropertyBase, taken from its own _object through the indexer, such as PeriodPolling with PROPERTY_PERIOD_POLLING. The TS, TIT and TU polling periods are different. They belong to the module, not to the single input or output, so callers read them from Parent.Object.Get with a default of 1. That call needs a PropertyType key, not a property object. An IPropertyBase from _object would point at the wrong object. So I expose PeriodPollingTS, PeriodPollingTIT and PeriodPollingTU as plain PropertyType values. They map to PropModulTSPollingPeriodTS, PropModulTITPollingPeriodTIT and PropModulTUPollingPeriodTU.

The keys must match the codes the module classes use. Otherwise a value written by the module is read from a different slot. The TU module's PeriodPolling getter and setter already use PropModulTUPollingPeriodTU, so the new TU key matches them. Other places that still use the older codes need a look. A test should set a period through a module and read it back through the parent with the new key. It should also check that an unset period returns 1.